In the level-points behaviour script, several fields and locals have names that say nothing about what they hold. That makes the curtain fade and the start-point cleanup hard to follow. The two curtain colours are called col1 and col2, and nothing tells a reader which one is transparent and which is fully opaque. The loop that removes traffic cars near the start point counts with a variable called charge, which reads like a gameplay value rather than an array position. I want these renamed so the intent is obvious at a glance, with behaviour left exactly as it is.

In the setup method, col1 is taken from imageCurtain.color as the curtain starts out. col2 copies its RGB and forces alpha to 1. The state 1 and state 2 branches both fade with Color.Lerp(col1, col2, k), and the reset path snaps the curtain to col2 with k set to 1. So col1 is the colour the curtain starts with and col2 is its fully opaque version. I'm calling them colorClear and colorOpaque. The "clear" name assumes the curtain's starting alpha is low. That is probably true given how it is faded, but the field is still read from the image rather than forced to 0. The OverlapSphere cleanup walks areaCheck with an int named charge and destroys any collider tagged "car". That variable is only a position in the array, so index describes it.

I'm considering a for or foreach loop, or renaming k to something like fadeProgress. I'm keeping those out of this change on purpose. k does double duty: it is the curtain lerp factor, and in state 1 it is also the velocity damping factor. It is also compared against bounds in both states, so any name I give it would either mislead or need more thought. Rewriting the loop is a structural change, not a rename, and I want this to stay a pure naming pass that is trivially reviewable. The class name LavelPointsBihaviour and fields such as buttonsLavel are misspelled too. Renaming public or serialized members can break scene and inspector references, so I'm leaving them alone. The colour fields and the loop local are private to this class.

Every read and write of the old names has to move: the field declarations, their assignment in setup, both Lerp calls, the reset assignment, and all uses inside the while loop. Since nothing else should reference these private names, no other file needs editing. To check it, compiling is the main gate. After that, a quick play-through should show the same fade in and out and the same removal of cars within 7 units of the start point.